When the instalments screen (frm_Orcamentos_Parcelas) is opened from the counter quotation (frm_Orcamentos_Balcao), it still reads the client name from a control named lbl_Cliente. On the counter screen the client name is now held by a control named lkb_Cliente. The instalments header should show the client name taken from that control, and the code comment describing where the name comes from should say the same.

In the load logic, frm_Chamou_Parcelas picks the source form. For "frm_Orcamentos", lab_Cliente takes txt_Cliente_Digitado. For "frm_Orcamentos_Balcao", it takes frm_Orcamentos_Balcao.lbl_Cliente.Text. The counter screen now exposes the client name as lkb_Cliente, which is probably a link label, so lbl_Cliente is the wrong member. Depending on whether lbl_Cliente still exists there, this either fails to build or fills the header from the wrong control. The fix is to read lkb_Cliente.Text in the counter branch and update the comment in the frm_Orcamentos branch, which names the counter-screen control.

I am not changing the other fields (lbl_Cod, txt_Cliente, txt_DtEmissao, lbl_Usuario, txt_Carteira), because their names on the counter screen are unaffected. The frm_Orcamentos branch's assignment also stays as it is, since it reads txt_Cliente_Digitado and not the counter control. I still need to search for any other references to frm_Orcamentos_Balcao.lbl_Cliente elsewhere. A test should open the instalments from a counter quotation and check that lab_Cliente equals the client name shown on that screen.